The animal position method takes a string argument called `animalId`, but it holds the animal's name (such as "Cow"), not an id. Next to `animalSeatId`, which really is a numeric id, this is easy to confuse. The name and its doc should say what the value is, without changing behaviour.

`getAnimalPostion(GameObject animal, int animalSeatId, string animalId)` switches on the string to choose per-animal placement, with cases like "Cow". Its doc comment already calls it "The animal name for the given animal." So `animalId` is misleading, especially beside `animalSeatId`, the animal's numeric position on the field. I'm renaming it to `animalTag`, since the value is a label the switch matches. That is probably the GameObject's tag, which I should confirm at the call sites. I'm not calling it `animalName`, because "name" could be read as the GameObject's `name`. This fits the wider cleanup of vague local names such as `flag`, `val` and `ary`.

The parameter's doc comment has to be renamed with it, or the XML docs fall out of sync. C# lets callers pass arguments by name. I still need to search for any caller that writes `animalId:`, because that would stop compiling. The switch logic and its case strings stay exactly the same. A test should pin down that each animal string, such as "Cow", still gets the same position for a given seat id as before.